When a remote order is exported, the supplier name and the employer/supplier name fields are written raw into the comma-separated line. A name containing a comma or other special character shifts or corrupts the columns that follow. These name fields should be escaped just as the address line already is.

The method builds each order line by concatenating fields with commas. Today only order.Supplier.Address1 goes through Escape. order.SupplierName, order.Supplier.Employeer and the fallback order.Supplier.Name are appended as they are. A company name such as "Smith, Jones & Co" adds an extra column, so everything after it is misread. The fix is to route those three values through the existing Escape helper rather than strip commas or invent a new quoting scheme. That keeps their output consistent with the address column. I also update the comment so it says the name fields and the address line are escaped.

The Employeer/Name branch stays the same. Only the value written is escaped. The earlier reference field uses a substring of Name with spaces removed and is left as is. PostOffice and the other text fields remain unescaped, and that probably deserves a later look. A test should export an order whose supplier name and employer contain commas (and quotes, depending on what Escape handles). It should check that the line keeps the expected column count and that those values come out escaped.